The main window comes up mostly blank. Camera cards never appear in the grid, the incoming-call banner never shows, and the recording and alarm lists render nothing useful. Theme resources are also missing. The window should show all of these, with their data bound correctly.

Right now the constructor only calls InitializeComponent and then wires the push-to-talk handlers on TalkButton. The code-built UI pieces exist but are never attached. That covers the camera card template, the items panel builder, the incoming banner and the group builders, so CameraGrid, IncomingHost, RecordingList and AlarmList stay empty. Several of those builders also bind to names the view models probably don't expose: Subtitle, HasAlarms, AlarmCountText, DurationText, IsExpanded, BodyHeight, Alarms, HasIncoming, IncomingFrom, DeclineCommand and AcceptCommand. I'll rename them to Status, HasUnseen, UnseenLabel, TotalLabel, Expanded, ExpandedHeight, Entries, HasIncomingCall, Name, DeclineCallCommand and AcceptCallCommand. The new names still need checking against the view models.

The theme resources have to go into Application.Current.Resources before InitializeComponent runs, or resource lookups during loading will miss. After loading, I set CameraGrid.ItemsPanel through a FuncTemplate, the CameraGrid item template, IncomingHost.Child, and data templates for RecordingGroup and AlarmGroup. The RecordingGroup factory calls XamlClosure_2.Build_21, whose naming is unclear. BuildRecordingGroup is used for alarm groups, and it does bind alarm Entries. A test should construct the window and check that cards appear, that the banner follows HasIncomingCall, and that an alarm group expands to show its entries.